Code elsewhere in the data-access assembly wants to start a DataAccessOperation from just a method name, with no stack trace, and to read its ForceRawDataLogging and SuppressAuditedBlockOutput settings. Neither is possible today, so callers must pass a dummy stack trace and cannot inspect these behaviours.

Right now DataAccessOperation only has internal constructors that need more than a name. The two-argument one takes a method name and a stack trace, then passes false, the trace and false to the fuller constructor. ForceRawDataLogging always returns true, and SuppressAuditedBlockOutput returns mSuppressAuditedBlockOutput. Both are protected overrides, so only subclasses can read them. I need to construct an operation from the method name alone and read those two values from other internal code, probably a logger or helper in the same assembly.

I'll add an internal constructor that takes only methodName and calls the full constructor with false, null and false. That means the full constructor has to accept a null stack trace, which I still need to check. To widen the properties I'll make them protected internal. An override must keep the access of the base declaration, so the base members have to become protected internal too, along with any other overrides. Those are the other files. I chose this over adding public wrapper accessors because it keeps the API surface internal. Tests should check that the name-only constructor leaves the stack trace null and suppression off, and that ForceRawDataLogging stays true.